The layout setup for the main window carries an empty three-line comment banner before every control, such as the combo boxes, the buttons, the list view and its columns, the read timer and the form itself. These banners only repeat the field name on the next line, so the method is about twice as long as it needs to be. That makes it harder to see how controls are positioned and wired to handlers. Please tidy it so only the real setup statements remain, with the window looking and behaving exactly as before.

The window's setup method creates the port combo, the open, send, upgrade and export buttons, the command combo and payload box, the list view with its two columns, and the read timer. It then sets each one's location, size, text and handler. Before every control it has an empty banner comment naming that control, and the form gets one too. The banners carry no information that the next statement's field name does not already give. Among about seventy lines, the real content is the coordinates and the `Click` and `Tick` hookups, and those are what I actually read when I check the layout.

I am only going to delete the banner comments. I considered going further by regrouping statements per control, collapsing the `Anchor` cast, or writing the method by hand in a different order. But keeping the statements exactly as they are, still between `SuspendLayout` and the rest of the form setup, keeps the method in the simple assignment shape a forms designer can still read. It also means no property or event wiring can change by accident. The verbose `AnchorStyles` cast on `list_value` stays, even though it is ugly. Rewriting it is not worth the risk in this pass.

One edge case: if someone later opens the form in a visual designer and saves, the banners will probably come back. That is harmless, and I accept it rather than fighting the tool. Every assignment must survive untouched. That includes the column widths of 220 and 250, the list view's `Details` view and `FullRowSelect`, the `DropDownList` style on `cmb_cmd`, the 50 ms timer interval, and the 520 by 568 client size. Dropping a single handler line would silently disable a button.

This tidy-up fits a broader readability pass on the form code. In the form's logic file, every `dev_cmd_type.` prefix in `refresh`, `value_of` and the row-building loop becomes a bare member name through a static import of the enum. That change has to compile cleanly alongside this one. I also want tests that build the form for real, because a comment-only change gives no other proof that the window still comes up intact.

Those tests should construct `main_form` without a port and check that notified values land in the right rows. `boot_ver` should show as text, `dev_info` as spaced hex, and a row with no value should stay empty. With a pseudo-terminal pair standing in for the device, a test should also check that choosing a command, typing a payload and clicking send puts the expected frame on the wire. It should then check that replies driven through `timer_read_Tick` reach their rows. That exercises the list and the open, send and tick handlers, but calls them directly rather than through the button and timer wiring set up in this method.